Several entity classes repeat the same block in displayOn, renderEdge and, where present, setSGLines: take both global locks, expand into the buffer at a tolerance, apply the joint transform, then draw or write lines. Fold this duplication into one place so that the locking and transform order stays consistent and is maintained once, with no change in behaviour.

Right now this class's displayOn and renderEdge each take StObject.GlobalLocker and then GlobalLocker2. Under those locks they call expand(buffer, 0, projection.m_pixelAccuracy) and buffer.transformByJointOf(this, projection), then call displayPolyline or renderPolyline. Other entities copy the same block. Some differ only in the tolerance: one uses Module1.ComputeSurfaceAccuracy. Others end with writeLines and return buffer.count > 1. I'll put shared helpers on GeEntity. They cover display, render and the scene-graph line write. Display and render take the tolerance as a parameter so the surface-accuracy case fits. The line-write helper always uses the pixel accuracy, because every caller does.

For this file, each override becomes a one-line call that passes rc/gc.projection.m_pixelAccuracy. The lock order must stay GlobalLocker then GlobalLocker2 in every case. Guards that live in callers, such as the m_controlPoints null check in another class, stay where they are. A test should confirm that the drawn polylines and the setSGLines return value are unchanged for a sample entity.